When the player enters the multiplayer boss lobby more than once and a peer disconnects, the disconnect is handled more than once: the drop callback fires repeatedly and duplicate popups appear. One disconnect should produce exactly one notice, a single dialog, and a clean return from the multi view.

In NetworkManager the room setup subscribes OnPlayerDisconnected to UM_GameServiceManager.OnPlayerDisconnected with +=. LobbyMultiViewContainer does the same, and its own comment admits the handler is never removed there. So every time the multi boss view is opened, another copy of each handler is attached. A later player disconnect then runs each handler once per earlier entry, which is likely why the drop callback fires more than once and more than one PopupDialogController gets stacked. The fix is to unsubscribe immediately before subscribing in both places. That keeps each call idempotent and doesn't require finding the right teardown point. I also rewrite the lobby comment to say so.

The test should reach the multi boss view on a second pass after the first room has been left. It should count calls through NetworkManager.Instance.OnPlayDisconnected and raise the event once. It should then assert exactly one drop and a single PopupDialogController, tap OK, and confirm that lobbyMultiViewContainer is gone.